A brand-new student with no saved monkey data gets a successful reply from the student data service but no stored value. Today that case is treated as a failure and the monkey keeps whatever look it had. New students should instead be treated as a success and get the default pattern and color.

In DataReceived, a successful reply whose MonkeyData is null leaves _success false. PatternName and LanvaniaColor stay untouched, and the downloaded event reports failure. A new student has nothing stored yet, so the reply is correct, but it counts as a failure. I want that case to set _success to true and fall back to _defaultTexture.name and _defaultColor, and I want a real stored value to keep winning when present. Those defaults are probably made in Setup().

There is an ordering hazard. The constructor attaches DataReceived and calls GetValueAsync before Setup(). The comment there says a reply can arrive right away, so the defaults could still be unset when the fallback reads them. I'll move Setup() ahead of the handler attachment and the request, and update the comment.

Tests should cover three cases: a successful null value gives success with the default pattern name and color; a stored value is applied as before; a failed reply still reports failure. I also want one test where the reply comes back synchronously during construction, to check the defaults are already in place then.